The locale-string loading and default-text lookup lean on small wrapper helpers for things the language already does directly: picking the resource set type, casting enumerator entries, reading keys and values as text, getting the disposable from an enumerator, and building the error message for a missing or too-short default. These wrappers make the code harder to read and maintain. The same work should be written plainly, keeping today's loading and error behaviour.

At present the loader creates a file-based resource manager with ResourceReaderType.ResourceSetType, walks the set's enumerator, and passes each item through DictionaryEntryConverter.FromObject and ParamReader.ToText before adding it to _smsLocaleStrings. The finally block gets the disposable through DisposableHelper.AsDisposable. The lookup that rejects a null or too-short text builds its ArgumentException message with ErrorFormatter.Format. None of these wrappers adds anything I can rely on, so I am writing each step directly: typeof(ResourceSet), a cast of enumerator.Current to DictionaryEntry, "as string" for the key and value, "as IDisposable" in the finally, and plain concatenation of the table text and the key.

The edge cases are in the conversions. A ResourceSet enumerator yields DictionaryEntry items, so the direct cast should hold. "as string" gives null for any non-string resource value, which probably differs from what ParamReader.ToText did, so that needs a look. Repeated keys still go through Add, and the comment says they come back comma-joined. The finally block still disposes only when the enumerator implements IDisposable, including after an exception. For the message, concatenation matches the old result only if the table text has no placeholder the formatter filled in, so I should check StringTable.Get(2071).

The same wrappers are being replaced across the terminal-link and serial-port code as part of this cleanup. Whether the helper classes can then be deleted depends on whether any callers remain, which still needs checking. A test should load a small resource file and confirm every key maps to its string value. It should also confirm that a missing or too-short entry raises ArgumentException whose message is the table text followed by the key.